The workspace data model refers to object kinds through a jumble of legacy identifiers. Examples include eLiftedSheetSymbolConnective, ePublisherProjectConnective, wob_ProjectOutputGroup, Bus, DOCUMENT_PCBLIB and cHighLevelCodeRoutine. Some related enums use the same mixed style, such as EL_Passive and Generic. This makes kind checks hard to read and easy to get wrong. Every constructor and comparison should use the single, consistently prefixed set of identifiers for these enumerations, so that the same kind is always spelled the same way everywhere.

SheetSymbol's protected constructor tags the object as eLiftedSheetSymbolConnective. Its list-view export then checks for ePublisherProjectConnective three times to choose its labels. In that case it uses "Source Filename", "Code-Entry Count" and "Source File "; otherwise it uses "Sheet Filename", "Sheet-Entry Count" and "Child Sheet ". Elsewhere in the data model, the same concepts go by unrelated spellings. Bus matches SheetSymbol, SheetEntry and Port in its switch, and the multichannel helper compares against eNetItemSheetSymbol. I am moving every site to the eId-prefixed names. Here that means eIdSheetSymbol for the constructor and eIdCamJob for the code-entry branch.

The main risk is that several old spellings now land on one identifier. ePublisherProjectConnective in SheetSymbol, wob_ProjectOutputGroup in OutputGroup and eVariantOutJobFileConnective in Pin all become eIdCamJob. The multichannel check and Bus's switch now use the same eIdSheetSymbol that SheetSymbol sets. Any place that used to tell two of the old values apart could therefore start treating them alike. I still need to check whether that is intended, and whether an OutputGroup could ever reach a check that tests for eIdCamJob. For this file alone the label logic keeps its shape, and only the identifiers change. A checked-in SheetSymbol does not take the code-entry branch, because eIdSheetSymbol differs from eIdCamJob.

The enumeration definitions and the remaining callers change in other files, and everything must compile together. A test should pin the labels. A plain sheet symbol should export "Sheet Filename" and "Child Sheet " entries. An object whose kind is eIdCamJob should get the source-file wording.